The game client still uses the old visibility and exploration vocabulary (layers such as Full and Explored, and the Discovered exploration state), while the rest of the code base now uses one shared set of visibility layers and exploration states. The client's reveal and exploration order handling must use the same scale as the intelligence, commerce and label code. Otherwise it does not build, and revealed nodes and explored entities end up at different levels than other systems check for. It also carries an unused AI loader import.

The client's order handlers write visibility in two places. A reveal order sets each game node to the top layer for the ordering empire and marks it dirty. When the order asks for it, the handler also raises every colonized star system at that node's position. An exploration order lifts visibility only when the new state is past the "discovered" point. It raises the layer to "explored" only if the empire's current layer is below that, so visibility is never lowered. All of these use names from the old scheme. Other agencies and the star system label now compare against EntityVisibility.Layer values (Known, Visible and so on) and EntityExploration.State.Identified, so the client has to move to the same types.

I map the old names onto the new scale by meaning. Full is the strongest reveal, so it becomes Exposed. The "explored" lift becomes Visible, because the label uses Visible for battle-level detail. The threshold past Discovered becomes strictly greater than EntityExploration.State.Identified, which matches the intelligence code treating Identified as the first "seen" state. I keep the strict `>` and the `<` guard so the rules stay the same: a state of exactly Identified lifts nothing, and an entity already at Exposed is not pulled down to Visible. The comments around the exploration branch still use the old terms and need another look.

The Cyrotor.AI.Loader import is unused, so I drop it. A test should check three things. A reveal order leaves the node Exposed, and colonized systems change only when the order requests it. An exploration order at Identified leaves visibility alone. A later state raises a lower layer to Visible and sets VisibilityDirty, but does not touch an Exposed entity.